The parameter-reading code in the PLC function crashes in three situations where it should carry on quietly. First, if the parameter resource data cannot be read and comes back null, the settings lookup throws instead of skipping the user range. Second, an INT8 parameter whose Size is 1 throws while decoding, because only one byte is available. Third, the overload that decodes from a start index throws when the CPU module has no parameter data, while the overload with no arguments handles that case. These paths should degrade gracefully so that reading parameters from a device does not fail.

Right now the settings lookup calls `PlcResource.ReadParameterData()` and then immediately calls `document.Element(PARAM_NAME)`. The `document != null` test comes after that call, so a null document throws a null reference before the guard is ever checked. I'll use a null-conditional access, which makes `element` null when `document` is null. The existing combined condition then skips the block, and I don't have to restructure the method. The comment above it gets rewritten to describe this behaviour.

The INT8 case in both decode paths calls `BitConverter.ToChar(tmpByte, 0)`, which needs two bytes. An INT8 parameter with Size 1 gives a one-byte `tmpByte`, so the call throws. When there are two bytes, the current code casts the char to byte and keeps only the low byte. I don't want to change results for those two-byte parameters, because other code or stored values may depend on that. So the fix is narrow: if `tmpByte.Length == 1`, use `tmpByte[0]` directly; otherwise keep the existing ToChar cast. A one-byte slice read directly gives the same value the low-byte cast would have given for a little-endian two-byte slice, so the result stays consistent. This applies to both `Value` and `BufferValue`, in both the no-argument overload and the start-index overload. A zero-length slice would still throw. I'm leaving that case alone, and it probably can't arise if Size is at least 1.

The start-index overload reads `CPUModule.ParameterData.Raw` with no null check. The comment there already points out that this differs from the no-argument overload. I'll add an early return when `ParameterData` is null, which matches the other overload, and update the comment. The same comment also notes that the offset starts at 0 even when `startParamIdx` is greater than 0. That is a separate issue and outside this task, so I'm not touching it.

Tests should cover these cases. When the resource returns null, the settings path should not throw and `userRangeData` should stay empty. An INT8 parameter with Size 1 and raw byte 0x7F should decode to 0x7F in both `Value` and `BufferValue`, in both overloads. A two-byte INT8 slice should still yield the low byte as before. Calling the start-index overload with null `ParameterData` should return without throwing and leave the parameters unmodified.